The UI test suites for the different programs (tables, cost centres, additionals, programmed events, responsibles and others) each repeat the same low-level plumbing. They reach into WKGrid.GridControl, pull the print lines out of the PrintPage handler by reflection, use a callback with a captured variable to grab a modal dialog and close it, and call per-program helpers in Tela or Auxiliar for selecting rows, listing records or clicking OK. This is verbose and inconsistent, and every test project depends on WK.Windows.Forms. I want these common operations to live in the shared test support, so each test reads as intent and the plumbing is kept in one place.

Right now this test file imports WK.Windows.Forms only for one line. In that line, after hiding the "Validade" column through exibirConfigurarListaMenuItem, the test fetches Apoio.Campo<WKGrid>(janela, "wkGrid").GridControl to check Columns[2].Visible. The printing test opens the print preview through Apoio.ComDialogos with a callback. The callback casts the dialog to PrintPreviewDialog, stores Document in an outer variable and closes the dialog. The test then digs the "linhas" list out of the Target of the PrintPage delegate. The "Sobre" dialog gets the same callback-and-capture treatment. Row selection goes through Tela.Seleciona, and the check that "Ajuda de custo" shows up after refresh goes through Tela.Tabelas, a helper that only knows about Tabela.

Every other test project has the same pattern, and some with small differences. DFAdicional uses Tela.Grade(janela), DFEvProg uses Tela.Lista, DFCentCusto uses Auxiliar.ClicaOk, and DFResp uses Tela.Comandos. The code is duplicated, and reflection details such as the "PrintPage" field name and the "linhas" field name are copied into every file. If the grid wrapper or the printing class changes, every file breaks. So the cure is a small set of shared helpers on Apoio, and then a rewrite of each test to call them.

The helpers I plan are these. Apoio.Grade(container, name) returns the inner DataGridView. It takes a generic container so DFEvProg can pass its user control. Apoio.Dialogo(action) runs the action and returns the first modal form after closing it. Apoio.LinhasImpressas(document) hides the reflection on the print handler. Apoio.Seleciona(janela, grid, predicate) selects a row. Apoio.Registros<T>(janela) lists the bound records typed as T. Apoio.Comandos(janela) and Apoio.ClicaOk(janela) complete the set. I could instead keep extending each project's Tela class, but that is exactly what spread the copies in the first place. Registros<T> is generic so that Tela.Tabelas and Tela.Lista collapse into one helper. Here the caller names ELDETEC.Radar.Folha.Objetos.Tabela in full, as the existing lambdas already do.

This file keeps using Tela.Linhas, and it keeps using Apoio.Campo for menu items, text boxes and tab pages, so those stay. Once Grade hides the WKGrid type, the WK.Windows.Forms using is no longer needed here. In DFEvProg the ELDETEC.Radar.Windows import also goes, because RadarCommandList is no longer named, and ELDETEC.Radar.Objetos comes in for EvtosProgramados. I still need to check that nothing else in each file uses the namespaces I drop. The old Tela and Auxiliar helpers that no one calls any more probably should be deleted from their projects.

There are edge cases in Dialogo. It has to return the dialog even after closing it, because the tests read Text and Document afterwards. Document must stay readable on a closed PrintPreviewDialog, and I think it does, since it is a plain property. If no dialog appears, returning null is fine, since DFEvProg's Assert.NotNull depends on that. The existing ComDialogos overload that returns message texts, which DFResp uses for the filter message, must keep working next to it. Seleciona should make the selection go through the same events that the old Tela.Seleciona raised. Otherwise the detail panel and the tab switch from valoresTabPage to periodosTabPage will not follow.

The assertions stay the same, and that is the point. Column 2 is hidden. There are two printed lines, starting with "1" and "Auxílio creche" and ending with "Valor". The dialog is titled "Sobre Tabelas". The tab switches when the selected Id goes from 2 to 1. The grid shows three rows after refresh and includes "Ajuda de custo". If these still pass on every program, the helpers behave the same as the code they replace.